The printer-statistics classes store the device they read in a member called `bx`. The name says nothing about what it holds, so anyone reading a manufacturer class such as the Epson WF-6090 driver has to trace it back before the SNMP calls, counter registration and supply loops make sense. The device-model classes should all refer to the printer device by a clear, descriptive name, used the same way across manufacturers. Behaviour, logged output and the values read from the printer must not change.

Right now the EpsonWF6090 constructor assigns the incoming PrinterDevice to `this.bx`. It passes that field to EpsonDefaultEngineV2 and uses it in the debug log line. The same field feeds `SnmpHelper.GetResponseInt32` for the CompleteImpressions counter and `Statistic.AddCounter`. It also feeds the supplies loop, which numbers supplies from 1 in SuppliesList order, and `GetSerialNumberSupplies`, which appends that index to the serial-number OID. None of that logic is wrong. The only problem is the opaque field name, which is shared by the sibling classes (EpsonWF5190, RicohSP5100, CanonTX4100 and others).

The field is probably declared in a common base class above EpsonStatistics and the other manufacturer bases, so I rename it there to `printerDevice`. Then I update every subclass in one pass, because a half-done rename won't compile. A local alias or a second property pointing at the same object would leave two names for one thing, and that defeats the point. The constructor parameter already has the name `printerDevice`, so the assignment has to use `this.printerDevice`. Elsewhere the `this.` qualifier is optional, and I can follow whatever style each file already has.

The OIDs, the 1-based supply index, the order of the engine calls and the log message all stay exactly as they are. Any constructor that sets another member, such as the Ricoh one that overwrites Model, must still assign the field first. The compiler will catch any `bx` left in the remaining files. Beyond that, the existing tests for counters, supply serial numbers and capability flags should pass unchanged, which confirms the rename made no functional change.